When the seeds are held over a garden plot and stay there after sowing finishes, sowing starts again and again. A plot should be sown only once per stay, while a sowing that was cancelled should still be able to restart.

Today OnTriggerStay2D restarts sowing whenever _isSeedActive is false and the overlapping collider is tagged "Dropzone". That covers a sowing that was cancelled, but also one that ended normally. So as long as the seeds stay over a plot, a finished sowing is followed by a fresh ActivateSeeds call, and the Dropzone's drop fires repeatedly. The fix is to skip the restart when SeedItems already holds an entry for that collider's gameObject whose Time has reached SeedDropTime. That is probably how a completed sowing shows up there, since a cancelled one stays below the threshold and can still resume. This seems better than clearing the tag or disabling the trigger, which would change the plot for other code.

The edge case is the ">=" bound: a sowing that hit SeedDropTime exactly counts as done. Other files probably need a look too. The test should keep the seeds held on a plot well past one sowing and check that the plot's OnDropEvent fires exactly once.